Reading the NotificationType property on an in-app notification in the Mixpanel Android binding fails at runtime with a missing-method error. The binding names a Java method that does not exist. The property should return the notification's type so callers can branch on it.

The NotificationType getter looks up its Java method by the id string "GetNotificationType.()L…InAppNotification$Type;". The Register attribute on the getter uses the same name. The Java class has no method called GetNotificationType; the accessor that returns InAppNotification$Type is getType. The comment in the getter already warns that a wrong name only shows up as a missing-method error on the first read, so the problem stays hidden until some caller touches the property. I will change both the Register attribute and the __id constant to getType with the same signature. The two have to agree. Fixing only one of them would leave either the call or the registration wrong.

The call path and the null-forgiving return stay as they are. A null from Java would still reach callers despite the non-nullable type. A test should read NotificationType on a real notification and check that it returns a Type value without throwing.